The first parameter of Create_card in the invo class is named `go`. In Unity code that name reads like a GameObject, but it is actually a list of integer indices into `all`. That is easy to misread, both at call sites and in the doc comment. Give it a name that says it holds card indices, and keep the comment in step. Behaviour must not change.

Create_card loops over a List<int> called `go`. It uses each entry to index `all`, instantiates a card wrapper from `cart` under `where`, then names the wrapper with the index plus the prefab's name. Everything else in this method deals with real GameObjects (`frag`, `k`, `cart`), so `go` stands out as the odd one and invites confusion. I'm renaming it to `ids`. That is short, it matches the "valid index into all" wording in the summary, and it doesn't clash with any other local. A longer name like `cardIndices` would also work, but `ids` keeps the lines compact. The XML summary mentions the parameter by name, so it gets the same update.

This is purely a rename of a positional parameter. The loop bound, the Debug.Log text, the Instantiate call, the frag.name construction and the Lastcraft assignment all behave the same afterward. C# callers pass this argument by position, so they should be fine, but I still need to search for any call that uses a named argument `go:`, because that would break. No new test logic is needed. Any existing test should still see the same card names and parenting.